Two tests, the one in TrabajosTests checking that the back key with no room closes the game and the one in ReglasTests for a saved login with the wrong password, each hand-corrupt the saved password in the same player-data file. This copy-paste is fragile. I want one shared, clearly named way to make the stored password wrong, so both tests stay in sync.

J12_TeclaAtrasSinSalaCierraElJuego and LoginGuardadoConContraseñaErroneaNoEntra each build the path to PlayerData1221-2s.xml under Application.persistentDataPath. Each then rewrites that file, replacing the value read by Guardado("password") with "mala" so the next login is refused. Guardado in the Juego base class builds that same path a third time. If the file name changes, or the way the password is broken changes, three places have to stay in agreement.

I'll give Juego a private property for the saved-data path and use it in Guardado. I'll also add a static helper with a short comment saying that the saved password no longer matches the server's. Both tests then call the helper in place of the two inline lines. A property plus a helper reads better than passing the path around or adding a general text-replace utility. The helper expresses intent: make the next login fail. ReglasTests then no longer uses System.IO, so that using can go. TrabajosTests still uses Path, File and Directory, so it keeps its using. Behaviour must not change. Both tests should still see the login refused after the rewrite.